The UI animations run at different speeds on different machines. The credits slide-in and slide-out, the pulsing button, the start screen title and prompt, the scoreboard slide, the loading screen, the fade and the score text fade all finish faster on a fast machine and crawl on a slow one or during frame drops. Players on high-refresh displays see menus snap into place, and players on slow devices wait. The animations should take about the same real time whatever the frame rate, with the same look and end states.

In Credits, the movement block slides tableGameObject toward y 0 and buttonGameObject toward y -290 by lerping each frame with a factor of Time.fixedDeltaTime times speedMovement. The reverse slide heads toward 720 and -593 in the same way. The button pulse lerps localScale toward 0.9 or 1.3 using speedScaling. The comment above the first slide already says this code runs inside Update, so each call happens once per rendered frame while the step size is a constant. Because Time.fixedDeltaTime is the physics step setting, not the frame time, a machine rendering twice as many frames covers the remaining distance twice as fast.

The fix is to scale the step by the time this frame actually took, which is Time.deltaTime. I will not move the logic into FixedUpdate. That would tie visual motion to the physics tick, and the motion would judder against the render rate. Rewriting the code as a proper exponential decay, with one minus an exponential of minus speed times deltaTime, would be more exact. However, it would change how every tuned speed value feels and would touch far more code. Swapping in deltaTime keeps the existing speedMovement and speedScaling roughly calibrated at typical frame rates. It also removes most of the frame-rate dependence. It is not perfectly independent, since a proportional step per frame still compounds a little differently at different rates, but the error is small.

The same pattern appears in StartScreen, Scoreboard, Loading, Fade and ViewScore. All of them use Lerp with Time.fixedDeltaTime times a speed field. They change the same way so that every UI animation follows the same clock. If one of them ran at the old rate, the handoffs between them would drift. Examples are the scoreboard slide starting the fade near 679.9, and the title revealing the score at y 12. Those methods are probably called from Update as well, and I should confirm that before switching, because inside FixedUpdate deltaTime already returns the fixed step. I will also reword the Credits comment so it no longer claims fixedDeltaTime is being used.

There are edge cases to watch. Lerp clamps its factor at 1, so a long hitch where deltaTime times speed exceeds 1 jumps straight to the target. For the slides that is harmless, because reaching 0 satisfies the 0.1 snap check and reaching 720 satisfies 719.9. The pulse reaching 0.9 or 1.3 still crosses its turnaround checks at 1.0 and 1.25. The second consideration is that deltaTime is scaled by Time.timeScale and fixedDeltaTime is not. If anything sets timeScale to 0 while these menus are animating, they would now freeze, and the fade or loading screen could stall. I need to check whether timeScale is changed anywhere.

The Loading gravity step has its own quirk: its target moves each frame by velocity, so its overall motion is still driven partly by that per-frame velocity term. I leave that alone, but it means the drop may remain somewhat frame-rate sensitive.

A test should drive these animations with simulated frame times, for example at 30 and 120 frames per second. It should assert that the elapsed time to reach each snap threshold is close in both cases, and that every end state is still reached: table at 0 or 720, button at -290 or -593, alpha at 0 or 1. It should also confirm the pulse keeps alternating, and that a single very large deltaTime lands exactly on the target without skipping the completion checks.